The shared generated `ErrorCodes` enum reuses some member names for more than one wire number across the game's error tables. Examples are `InvalidUsername` (21), `InvalidValue` (50), `INVALID_REQUEST` (31) and `NOT_AUTHORIZED` (27). With duplicate names, the serializer's write and read tables cannot tell the codes apart, so a round trip may not return the original code.

Every member should have its own name, and each wire number should still map to exactly one name in both directions. Wire numbers must not change, so existing clients and servers keep understanding each other.

In this serializer, the `ErrorCodes` writer is a switch from enum member to wire integer. Here `InvalidUsername` goes out as 21 and `InvalidValue` as 50, next to neighbours like `InvalidUserSavedData` (23) and `InvalidLandmark` (49). The reader is the mirror switch, turning 21 back into `InvalidUsername` and 50 into `InvalidValue`. On their own these two entries look fine.

The trouble is that `ErrorCodes` is one enum shared by several generated serializers. Across those tables the same name probably stands for more than one code. The clearest case is `INVALID_REQUEST`, which is written as 1 in one table and as 31 in another. `NOT_AUTHORIZED` at 27 and the generic usernames and values here are probably in the same situation. A name that means two numbers either fails to compile as an enum member or silently collapses two codes into one. Either way, the rule the neighbouring file spells out breaks: each write pair must match the reverse mapping in Read exactly.

I want every clashing member to carry a distinct name. For the ones in this file, I'll append the wire number, giving `InvalidUsername_21` and `InvalidValue_50`. I could invent new descriptive names, but the number suffix is mechanical and cannot collide again. It also tells a reader at a glance which wire code the member represents. I could instead split the shared enum into per-message enums, but every table here already uses the single `global::ElroRia.Hellraiser.Net.Generated.ErrorCodes` type. Splitting it would touch far more code than renaming a handful of members.

The wire numbers themselves must not move; only the C# names change. In this file I have to rename each member in both the write switch and the read switch. If I change only one side, the round trip breaks or the code fails to build.

The same kind of rename goes into the sibling serializers. `INVALID_REQUEST` becomes `ERR_BAD_REQUEST` at 1 and `INVALID_REQUEST_31` at 31. `NOT_AUTHORIZED` becomes `NOT_AUTHORIZED_27`, and `INTERNAL_ERROR` at 4 becomes `E_InternalError`, presumably because that name clashes too. The enum declaration has to be renamed to match. Any hand-written code that compares against the old names, such as UI messages or retry logic, still needs a look, because it will stop compiling or will need to pick the correct variant.

For tests, I want every renamed member pinned in both directions. Writing `InvalidUsername_21` must emit exactly 21, and reading 21 must return `InvalidUsername_21`; the same goes for 50 and `InvalidValue_50`. The same checks apply to 1, 4, 27 and 31 in the other tables. A broader round-trip test over every value in each table would catch any pair where Write and Read drift apart. It would also confirm that no two members in one table share a wire number.